The same packing code appears three times: in the EC array setter, the variable array setter and the SV array setter. Each copy turns an int list into a block laid out in the target's data format, with a 0 byte at the end. Keeping the three in step is error-prone. I want one shared routine that all three call, so the format handling lives in one place.

In the EC handler, the code reads the format's size from HSMS_LIB.get_data_fmt_size and allocates new_asize * fsize + 1 bytes. It writes a 0 byte at the end. For each element it converts int4_list[i] with StringToFormatData, copies fsize bytes into place and frees the temporary. The variable handler and the SV handler contain the same loop. Only the variable names and the comments differ between the copies.

I'll add a static helper next to StringToFormatData in class_dsh_lib. It takes the list, the count and the format, and returns the allocated pointer. Each caller then shrinks to a single call, and the surrounding set_value handling stays as it is. The size limit is still up to the caller: the EC comment bounds new_asize by MAX_ARRAY_SIZE, and the variable comment bounds it by int4_list's 5000 elements. Those comments go away with the loops, so that limit needs a look at each call site. A test should check that, for several formats, the block holds count elements of fsize bytes each and ends with a single 0 byte. It should also check that count 0 gives just the terminator.